When this invoice type is posted to the ledger, its service and courier rows are tagged with account-code types that belong to the photo-print invoice. These are the "mono/ric service" and "post ric" debit and credit codes. Anything that filters, reports or reverses document rows by code type therefore treats these rows as photo-invoice postings. Each service and courier debit and credit for this invoice type should carry its own code type instead, on the same debit or credit side as now, so the two flows can be told apart.

In this method every ledger row is posted through the same long call. It works out the three level values from `_Title` and `_Factor`, then takes an `EnTypeCodeHesab` value, the event id, a row counter that goes up with `sanEvent_Row++`, the level list, and `kol_price`. The service block posts a debit tagged `D_Factor_photo_mono_ric_Serv`. It then posts the service-account credit separately, tagged `C_Factor_photo_mono_ric_Serv`. The courier block posts with `D_Factor_photo_post_ric` and `C_Factor_photo_post_ric`. The `_Title.Bargg == 4` branch reuses those same two courier codes.

The amounts and levels are correct. Only the code tag is wrong. These names are probably copied from the photo-print invoice, so any code that tells rows apart by `EnTypeCodeHesab` lumps this invoice's service and courier rows in with that one. The other files being changed do the same kind of retagging for rent debits and credits and for cost-price credits, so this is part of a wider effort to give each posting its own code type.

The fix is a one-for-one swap inside the existing calls. `D_Factor_photo_mono_ric_Serv` becomes `AdvFBedService` and `C_Factor_photo_mono_ric_Serv` becomes `AdvFBesService`. `D_Factor_photo_post_ric` becomes `AdvFBedPeyk` and `C_Factor_photo_post_ric` becomes `AdvFBesPeyk`. The rule is D to Bed and C to Bes, everywhere. I considered folding the repeated level expression into a helper, or picking the code from `Bargg` inside one shared call. Either would touch the branching and the row numbering, which is more risk than this needs. Changing only the enum argument keeps the account choice, the aggregation conditions, the row order and the amounts exactly as they are.

The `Bargg == 4` branch is the edge case. There the courier code that is passed first is the C_ code, and a D_ code comes later, under a comment that speaks of the invoice-account credit. I don't want to rethink which side each posting belongs to here. I map each call by the side it currently passes: the first becomes `AdvFBesPeyk` and the later one `AdvFBedPeyk`. That way the side each call passes is unchanged in all branches, and only the tag differs. The comments about settings-based courier accounts returning 0, and about independent credits, stay accurate, because none of that logic moves.

Other code has to be checked as well. The four new members have to exist in `EnTypeCodeHesab`; the other files also use `AdvFBedkeraye`, `AdvKBeskeraye` and `non`, so that enum is probably being extended alongside this. I still need to look at what reads these codes: reports, document deletion or regeneration, and any lookup that maps code type to account. Those may search for the old photo codes and would stop finding this invoice's rows. Documents already saved with the old codes probably also need a look, so that regenerating them doesn't leave duplicates.

A test should post an invoice of this type through the service path and the courier path, including a `Bargg == 4` title. It should check that each row carries the expected new code on the same debit or credit side as before. It should also check that amounts equal `kol_price`, that row numbers run in the same sequence, and that debits and credits still balance. A photo-print invoice should also be posted, to confirm it still gets its original codes.